Clicking a day on the schedule calendar to add an appointment does not reliably pre-select that day in the appointment dialog's date picker, so the saved appointment can land on the wrong date. The dialog should open with exactly the clicked date selected.

Right now AddNewAppointment builds a DateTime from currentDate's year and month plus the clicked FlowLayoutPanel's Tag, then assigns it to frmAddAppointment.txtDate.Text. That makes VB convert the date to a string in the current culture and leaves the picker to parse it back. That round trip is fragile. On save, frmAddAppointment copies txtDate.Text into txtRealDate.Text, and the comment there says txtRealDate re-renders the date in its yyyy-MM-dd custom format for @AppointmentDate. So any misparse carries straight into the stored row.

I'll set txtDate.Value to the DateTime directly, which skips string parsing entirely. The save path in frmAddAppointment needs the same treatment: txtRealDate.Value = txtDate.Value. Cells whose Tag is 0 are still skipped by the existing guard. A test should click a day cell, save, and confirm the appointment table holds that exact year, month and day.